The static field holding the Unwrap Encoders window is called UnwindEncodersForm. Its type is UnwrapEncodersForm, and the window is titled "Unwrap Encoders". The "Unwind" spelling misleads anyone searching for the form and makes the naming inconsistent. The field's name should match the form's name everywhere it is referenced.

Right now App declares `internal static UnwrapEncodersForm UnwindEncodersForm` and assigns it during startup next to the other forms. The Windows menu registers "Unwrap Encoders" through a lambda that returns App.UnwindEncodersForm. The tests also read App.UnwindEncodersForm, both to show the form and to click buttonPlusOne2. Every other field there is named after its type, for example TemperatureForm and Compax3SettingsForm, so this one stands out. I'll rename the field to UnwrapEncodersForm so it follows that pattern.

In C# a static field can share its type's name, so `UnwrapEncodersForm = new UnwrapEncodersForm();` resolves correctly. Inside App, though, the bare identifier now refers to the field, but any static member reached through the type name still resolves, because C# allows either meaning when a field's type shares its name. The field is internal, so every reference has to be updated in the same step or the build breaks. That covers the declaration, the constructor assignment, the menu lambda and both tests, and I should also search the remaining files for leftover uses. The existing tests already pin this down: the unwrap-all test and the plus-one offset test must compile and pass against the renamed field.